When an ISIS model is converted with a link shapefile, the link geometry is read but then thrown away. No links come back, and their upstream and downstream node names are never filled in. Node and vertex coordinates are also narrowed to single precision, which loses accuracy on large real-world grid values. Links should come back complete, and coordinates should keep full precision.

Right now the link reader builds a ShapeLink with only USnode set to an empty string. It skips shapes that are not PolyLine, then walks each part's points. It builds a temporary Coord for each point and discards it, and it never adds the link to `links`. The caller always gets an empty list, so the converter has no link geometry to use. Every point is also cast to float before going into Coord, both here and in the node reader. With eastings and northings in the hundreds of thousands, that rounds away sub-metre detail. I'm dropping the casts and passing the values straight through. I assume Coord accepts doubles, since the converter already builds Coords from sums of coordinates and shift parameters, but I'll check its constructor.

For the link, I'm initialising USnode, DSnode and an empty Coords list up front. I fill the node names from metadata fields whose names start with "us" or "ds", compared case-insensitively, and guard against `meta` being null. I add each vertex to Coords and add the link to `links` after the part loop. That way non-polyline shapes are still skipped. A test should read a polyline shapefile and check the link count, the US/DS names, and that vertex values come back unrounded.